Converting an empty CSV file to XML crashes instead of producing an XML document with the requested root element and no rows. An empty input should give a valid, empty result, and the file handles opened during conversion should be released instead of staying open.

When the CSV has no heading line, LoadCsvFile returns null. CreateXml then sets TableName on that null table, so an empty file throws a null reference. The early return inside LoadCsvFile also skips closing the reader, which leaves the file open. The simplest fix is to fall back to a new, empty DataTable at the call site. That way the DataSet and table names are still applied and the XML is written with no columns or rows. I prefer this to making LoadCsvFile return an empty table, because the other CSV loader uses the same null contract. Both loaders' null paths should close the reader before returning. The same goes for the stream in IOHelper.ReadFile and the XmlReader in ReadXmlFile. While I'm in the field-map loop I'll tighten the guard from >= to >. Columns[columnNumber] is only a valid index when Count > columnNumber.

The test should write an empty CSV, run Csv2Xml, and read the XML back with ReadSchema. It should assert that the DataSet name is "people".